Serializing or deserializing this polyline-like object closes the caller's stream once the read or write finishes, so callers cannot keep using the stream afterwards. Both ReadFromStream and WriteToStream should leave the passed-in stream open, so that the object can be embedded in larger streams.

Right now both ReadFromStream and WriteToStream wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing the reader or writer also disposes the underlying stream, and the existing comment in WriteToStream even notes this. So after the vertex count, the points, and the appearance (written through ToStream on the raw stream) are done, the caller's stream is closed. Any later writes or reads by the caller fail, and that includes data coming after this object in a composite stream.

I'll keep the using blocks and use the constructor overloads that take an encoding and a leaveOpen flag, passing true. Removing the using entirely would also leave the stream open, but then the writer would never be flushed or disposed. UTF-8 matches the default encoding. For writing I'll use a UTF-8 encoding with no BOM that throws on invalid characters. The stale comment goes away. ToStream writes to the raw stream inside the using block, and that part stays as it is. A test should round-trip an object, write something after it on the same stream, and check the stream is still usable after both calls.